The authorize URLs the service hands out carry either an empty state or the current user's id, and /Auth/Callback takes any code it receives without checking state. Login should complete only for callbacks that answer a URL this service itself issued.

Today the login command builds its authorize URL with an empty `state=`, the controller filter puts `CurrentUser.Id` there, and `Callback` ignores `state` entirely once `code` is non-empty. I want a random value that both URL builders share and `Callback` compares against. It has to live in settings, not memory: the login command opens the browser and calls `Environment.Exit(0)`, so the service answering the callback is probably a different process. The global rows keyed by `Guid.Empty` already hold `currentUserId`, so `login_state` fits there. The value is generated lazily from 16 random bytes as hex and reused until a login completes.

In `Callback`, an empty or mismatched state returns `ForbidResult`. After success I blank `login_state` so the next URL gets a fresh value. Tests should cover a missing state, a wrong state, a matching state that succeeds and clears the value, and two calls returning the same value until it is cleared.